The end-to-end journey tests still leave three player journeys unchecked. The first is the ranking: it should list players by points one page at a time, jump to my own position, and find a nick I search for. The second is the public chat: it should receive the backend's news feed, and a chat bot should answer news there. The third is friends: a guest recommends the game to a registered player, who accepts the friendship and then sees that guest, with their first-login achievement, in the friends' achievements tab. Each should run against the real backend, so that regressions in these screens get caught.

The test class already has journeys such as the competition screen. It has a `StartAs` helper that logs in a named user and a `Child` helper that builds a named path of game objects. These tests run without loaded scenes, so every screen I exercise must be built by hand. Its hierarchy has to match the names the behaviours search for on Awake. I'll add a builder per screen that registers the row prefabs with `Resources.RegisterPrefab` and then assembles the screen under GUIRoot or PopupsRoot. Each builder keeps the root inactive until the components are attached, so the behaviours only initialise once the tree they look for exists.

For the ranking I set `numEntries` on `getRanking` to 1, so that every page holds exactly one row. That makes paging visible: the first page's position label must read "1". After `NextPage`, `InitialEntry` must be 2, the label "2", and the points no higher than on the first page. Points text probably carries a suffix and thousands separators, so I take the first word and parse it with the localization culture. A row whose nick label is still empty is probably still loading. Those rows should be skipped, and waits should also require `Loading` to be false. `MyPosition` must bring "bruno" into the rows. The search input gets " ana " with spaces, which checks that the lookup trims before querying. No message popup should appear, since an error there would mean a failed lookup.

The chat journey is timing-sensitive. I'll set `ChatEventsBehaviour.LastEventsFrequency` to 1 second so the polling keeps pace with the test's waits. The first news, about the guest who just joined, arrives before any bot has joined. I wait for that news entry and then for a `ChatBotBehaviour` with a non-zero `Id`. At that point there must be no reply from another chatter yet. Then I create a second anonymous user through `BackendMethods.CreateUserAnonymous` to produce fresh news. The bot's reply should show up as a `ChatEntryTheirsBehaviour` with a name and a text. The reply prefab needs every child its behaviour probably touches: labels, textures, the see button, the text-body sprite and a colour dictionary.

For friends, the guest nick gets `Environment.TickCount` appended so that repeated runs don't collide on the backend. The recommendation popup's mail field gets a `UIInput` attached before sending. A non-empty condition label then signals that the send went through. After logging in as ana, I wait for the popup whose message is the localized `accept_friend_request` for that nick, accept it, and wait until `Account.instance.IsFriend` holds for the guest's id.

The achievements screen also needs a friend-profile popup. I activate it once and deactivate it again so its Awake probably registers whatever the screen looks up later. After sending `FriendsAchivements`, I search the friend rows for the guest's nick. The "No Friends" object must then be inactive, and the first earned achievement's title must be the localized `achievement_firstgame`.

Two small helpers keep the assertions readable. `RowNicks` collects the visible nicks in grid order. A generic `Entries<T>` returns the chat table's children that carry a given entry component. Every wait uses `GameRun.Until` with a message naming the step, so a timeout points at the stage that stalled.